Several scripts spell out names longer than they need to. Examples are fully qualified Unity types where the namespace is already imported, a static field reached through its own class name inside that class, and a temporary variable used only to scale a transform. This is noise that makes the code harder to read. Trim these redundant qualifiers and temporaries without changing any behaviour.

In the Language class, the missing-key branch reports to Crashlytics using StackTraceUtility unqualified, but the Debug.Log beside it writes UnityEngine.StackTraceUtility in full. GetTextMap reaches languageKeys as Language.languageKeys even though the code is already inside Language. Both already resolve to the same members, so dropping the prefixes only makes the code consistent. I keep the UnityEngine.Random qualifier in ParticlePool, because Random is probably ambiguous with System.Random there. Stripping it could break the build, which is more than a cosmetic change.

The same pass covers the other scripts. TextIDHelper falls back to GetComponent<UnityEngine.UI.Text>, but it already uses plain Text three lines earlier. ParticlePool copies localScale into _s only to scale it, which a compound multiply expresses directly with the same random factor. No test should see any difference. A successful compile, plus unchanged language lookup and particle scaling, is the check.